When glass smashes, each shard's spin direction is keyed to the sideways (X) component of the smash force rather than its vertical (Y) component. Shards spin the wrong way or inconsistently relative to how the pane was hit. Shard tumbling should follow the smash force's Y sign in both places where shards are launched.

In the Glass class, shards get their motion in two places. Both build helpVector2 from signX and signY, divided by speedMultiplier. The rotation speed is a Vector3 of (helpVector2.Z, helpVector2.X, 0) times 5, times Math.Sign(glassSmashForce.X). The linear speed comes from helpVector1, which is the smash force over speedMultiplier. The first site scales helpVector1 by 500 and the second by 50. On top of that, each shard gets a small random upward Y boost.

The spin sign is read from the wrong axis of the smash force. I'll switch it to glassSmashForce.Y at both sites so they stay consistent. I won't touch the speed formulas or the random Y term. One edge case: if glassSmashForce.Y is exactly zero, Math.Sign returns 0 and shards won't rotate at all. That can already happen with X today, so this doesn't add a new failure mode. A test should smash glass with a force whose X and Y signs differ, then check that the shard rotation sign follows Y.